On Mono, deleting selected text in a multi-line text box on the evaluation form throws an exception when the selection spans lines that have been scrolled. The same happens on the fitness report and chief forms. Deleting a selection should work there as it does on Windows.

In NF_Eval, both selection-removal handlers work the same way. They read SelectionStart and the selected text's length from the active TextBox and remove that range from a copy of the text. Then they assign the whole string back to ActiveControl.Text. On Mono, replacing the text while a selection still covers scrolled lines throws. The selection now refers to a range in text that is about to be replaced. So I clear it by setting SelectionLength to 0 just before the assignment. The start and length are already captured, so the Remove call is unaffected. Since the caret resets on assignment anyway, losing the selection first changes nothing the user sees.

I'd rather clear the selection than switch to assigning SelectedText. That would change how the edit behaves, and these handlers deliberately rebuild the whole text. The identical pattern in NF_FitRep and NF_Chief needs the same fix. Other forms that use this pattern probably need a look too. A test should select across scrolled lines under Mono, delete, and check both the resulting text and that nothing throws.